Tests cannot reach the plug-in instance that the harness loads. That instance is held in a private static on the example Voyage class. New tests need to check components attached to that loaded plug-in, for example the stress feedback, so it has to be readable from outside while only the loader can set it.

Right now Voyage keeps the loaded Plugin in a private static, s_plugin. LoadPlugin creates it exactly once per process, on a new "BepInEx_Manager" GameObject, and nothing outside the class can see it. The new start test has to assert that the plug-in object carries a StressFeedback component. Loading is also moving into a module initializer, so the test itself never creates the instance and needs a way to reach the existing one. A second GameObject would not work for this, because LoadPlugin is guarded to run once.

I'll replace the field with a public static auto-property, Plugin, that has a private setter. The load-once behaviour stays the same, and outside code can read the instance but cannot overwrite it. The null check and the assignment in LoadPlugin should use the property. Any other code that reads s_plugin probably needs updating too, so I'll check for it. The property shares its name with the Plugin type, but C# resolves that pattern cleanly. A test should confirm that Voyage.Plugin is not null after loading and that it has the expected components.